Sending in image mode ("Focus" with Enviar) does not reliably mail the picture the user chose. The inline image is always read as a fixed name, imagen.jpg, from an Imagenes folder relative to whatever the working directory is, so another file can go out or the send can fail. A second send in the same session can fail too, because the previously sent image file stays open. Clicking Enviar before any image is picked should simply do nothing. The wanted outcome: every send embeds exactly the file picked, as copied beside the program, and repeated sends work.

Right now EnviarMailImagen builds its LinkedResource from the relative path "Imagenes\\imagen.jpg". That resolves against the current working directory rather than Application.StartupPath, and it ignores the name in PostImagen.Tag, even though btnGuardarServidor copies the picked file into Imagenes beside the program under its own name. So unless the user happened to pick something called imagen.jpg and the working directory happened to be the startup folder, the mail carries the wrong picture or none. The existing test only passes because it names its file imagen.jpg and forces Environment.CurrentDirectory. On top of that, the LinkedResource, MailMessage and SmtpClient are never disposed, so the image file stays open and the next btnGuardarServidor copy over it probably fails. The picker has a similar leak: the old Bitmap is replaced without being disposed, and new Bitmap keeps its source file open.

I build the resource path from Application.StartupPath, Imagenes and Path.GetFileName of the Tag, matching where the copy lands, instead of changing the working directory or renaming the copy to a fixed name, which would just keep the coupling. After Send I dispose the client, the linked resource and the message. In the picker I keep the previous Image, assign the new bitmap and then dispose the old one. btnVisualizar_Click returns early while Tag is null. Without that, btnGuardarServidor would probably throw on the null path. The picker comment should say that Enviar sends nothing until an image is picked.

The test drops the working-directory trick and uses a name other than imagen.jpg, postal.jpg. It clicks Enviar once before setting Tag and expects no mail, because the next message read must be the first real send. Then it writes a 2×2 and then a 3×3 JPEG to the same picked path and sends each time. Each time it checks that the copy equals the picked bytes, that the decoded inline image part equals them too, and that the HTML references its Content-ID. The second pass shows that the file is no longer held open and that the new contents are what gets sent.